When more than one area of the scene builder registers setup for the same screen type, the later registration silently overwrites the earlier one, so setup from one area is lost. Every area's setup for a screen should run. Repeated builds also must not keep stale or duplicated setup.

ScreenSetup is a plain Dictionary<Type, Action<IScreen>>. The partial Build* methods, such as BuildSocial and BuildOptions, probably each assign ScreenSetup[typeof(SomeScreen)] = ... for screens they care about. With the dictionary indexer, a second assignment for the same key replaces the first, so whichever area runs last wins. I could make every call site read the current value and combine it by hand, but that spreads the rule across every partial file and is easy to forget. Instead, I'll make ScreenSetup a small Dictionary subclass whose `new` indexer setter combines with any existing delegate using delegate +. The getter stays as it was, and existing call sites keep working.

Because assignments now accumulate, a second call to Build would stack duplicate delegates. The static WidgetSetup list would also keep growing. So Build clears both at the start. One catch is that `new` hides the base indexer, so code that reaches the table through a Dictionary or IDictionary reference would overwrite instead of combine. The call sites still need a look for that. A test should register two setups for one screen type from different places and check that both run. It should also call Build twice and check that each setup runs only once per screen.